Arcadia's intro never moves forward. The first-arrival scene and the first-return-from-a-run scene currently end at once and do nothing, so Arcadia keeps treating the player as if they had never arrived or returned. Each of those scenes should record its step, so that the town's intro progresses and that progress is carried over to the next run.

GetCutscene passes an ID to whichever region builder holds its scene. Any ID that no builder holds falls through to an empty Cutscene with iEndFrame 1 and bRemoveAllMonsters false. _RogueLike_NewFirstArcadiaCutscene and _RogueLike_FirstReturnToArcadia have no script, so they land in that fallback. Nothing ever sets _RogueLike_EnteredArcadiaFirstTime or _RogueLike_RoguelikePlayerIntroPending, and Arcadia's loading, which reads those flags, never advances. Writing full scripts for these scenes is out of scope. What the intro needs is the flag, so I keep the empty one-frame scene and attach a release event for these two IDs only. Every other unscripted ID stays as it is.

The event has to write the flag in two places: WorldRelevantData and xLocalRoguelikeData. That matches how Arcadia's loading handles the Trunk's flags, and the local copy is what gets persisted to the arcade save. The new SetArcadeFlagEvent does exactly this. A test should start from a fresh arcade save and confirm that each flag is present in both sets after the matching scene.